When renteBex is neither running nor installed, putting a PreviewControl on a form makes the form's load fail with an exception. Instead, the preview should stay empty and OpenDocument should return false, so host applications keep working without the installation.

PreviewControl's load builds a renteBexRemoteServer, calls Assembly.LoadFrom on GetExeDirectory() plus "\renteBex.dll", creates the PdfViewerControl, adds it to Controls and invokes ConfigureContextMenu. When no installation is found, the directory is null, so LoadFrom throws and the exception escapes OnLoad. It then reaches the form as a thread exception. I will wrap that whole block in a try with an empty catch. pdfViewerControl stays null, and OpenDocument should then return false. I still need to check that OpenDocument really guards against null. A narrower catch, or a check on the directory, would miss later failures such as CreateInstance returning null. That matters because a failure at any step should just leave the control empty.

The test extends the case where the server is not running and not installed. It sets the current directory to a fresh folder, so nothing can be found relative to it. It listens on Application.ThreadException, shows a form that hosts a PreviewControl, and asserts that no exception arrived and that OpenDocument returns false. Afterwards it removes the handler and restores the directory.